In the catch summary (Sumář úlovků), filtering by the permit holder's age group on the holder tab does not work. Choosing an option such as RadioButtonDrzitelC4 and confirming makes the report window show the "Nemohu načíst data! … Data17.mdb" error, and the report comes out empty. This happens both in the per-permit summary and in the overall summary. The age-group filter should return the catches of members in the selected group, just like the other filters, without a database error. The existing regression test, which currently records the failure as known behaviour, should change to check for a correct result.

The filter form, FiltrTiskSumare, builds two SQL statements. The detailed summary selects from Ulovky LEFT JOIN Povolenky, then LEFT JOIN CiselnikReviru. The overall summary (SUM over each species' KS/KG columns) selects from Ulovky LEFT JOIN Povolenky only. Both have WHERE clauses limited to the print year. When a holder age-group radio button is checked, the condition added to the query refers to a column of Cleni, probably the age-group column such as VekovaSkupina2019. Neither FROM clause includes Cleni, so the query fails and the report window shows the load error. The current test even records this as a known defect.

The fix is to add Cleni to both FROM clauses with a LEFT JOIN on Ulovky.IDClena = Cleni.Legitimace. The join nests inside the existing parentheses, as Access SQL requires for several joins. A LEFT JOIN keeps catches without a matching member visible when no age filter is active, so existing reports do not lose rows. An inner join would drop them. Writing the condition as a subquery would also work, but the join is more consistent with how the revír name is already brought in. I still need to check that no column name selected in the detailed query now becomes ambiguous. Cleni may share column names with Ulovky or Povolenky, and the select list uses some unqualified names.

Both the detailed and overall modes need the join. If only one got it, the error would move to the other mode. For that reason the test should exercise both.

In the test I set VekovaSkupina2019 to 'Dospělí' for Legitimace 101 and 'Děti' for 102 in the fixture data. Then I run the holder filter with RadioButtonDrzitelC4 twice, once with RadioButton3 unchecked and once checked (the overall summary). Each run should give a single row with KaprKS equal to "2". The messages collected from the earlier checks should be exactly the three validation messages, with no database error after them. I rename the test so it describes the age-group filter instead of the error.